The car emitter animation can fail when a car entity has no slot handler. Matching a card's emitter to the car then reads the car's missing slot handler and errors. Such cars should simply find no matching emitter, so the animation logic stays stable.

In CarEmittersAnimationBehaviour, the loop over card entities looks for one whose card type's emitterType equals the requested emitterType. It then compares handlers, matching on either the card's own slotHandler or, through its shellHandler, the shell's slotHandler against carEntity.slotHandler.handler. Both branches dereference carEntity.slotHandler without checking carEntity.hasSlotHandler. A car that isn't slotted, for example during setup or teardown, probably makes that access throw, or at best compare against nothing meaningful.

The smallest fix is to require carEntity.hasSlotHandler before either comparison. If the car has no slot, no card can belong to it, so foundEntity stays unset and the existing not-found path handles it. I'd rather do this than guard each branch separately, because one outer check keeps the two-way match readable. A test should pin down that a car without a slot handler yields no found entity and no error, and that slotted cars still match cards through both the direct slot path and the shell path.